Writing the splash screen repeats, by hand, the same row-write sequence the SPN parameter transfer already uses: a write request retried until the gauge answers, then seven bytes of data. Two copies of this protocol can drift apart. The splash should be written through the same per-row routine, in its own memory area, with its current results kept.

Today WriteSplash handles each datasplash entry itself. It sends WriteDM14Message with command "15" and area 3, and repeats it until returndatabuffer parses to a non-zero value or six attempts have gone by, in which case it returns False. It then takes characters 3 to 16 of the entry, lowercases them and sends them through WriteDM16Message. TransferRow in the SPN code does the same retry and the same Mid(sRow, 3, 14) write, but it is fixed to SPN_AREA. So I add an area parameter to TransferRow, have the SPN, analog-table and LED callers pass SPN_AREA, and let WriteSplash call TransferRow(True, a2, a1, 3, datasplash(n)). This reuses the existing routine rather than adding a second one for splash. The locals WriteDataBuffer and I in WriteSplash are no longer needed.

TransferRow does not lowercase, so I still need to check that WriteDM16Message does not depend on the case of the hex text. The loop bound of datasplash.Length - 4, the 5 ms sleep and the address step stay as they are. The comment in TransferRow that points at WriteSplash has to name a different function, since the retry loop no longer lives there. A test should check that each splash row still sends area 3, gives up after six attempts without an answer, and sends the same fourteen characters.